In BindingEditor's binding validation, the pattern variable for the modifier in the controller-capability check is named `control`. It reads as though it means `binding.Control`, so the condition is easy to misread. Please rename it so the check plainly says which control it tests, without changing behaviour.

The capability check first fails if `capabilities` lacks `binding.Control`. Otherwise, when `binding.Modifier` is present, it binds the modifier to a pattern variable and checks that too. That variable is currently called `control`, right beside `binding.Control` and `capabilities.Has(binding.Control)`. A reader can easily think the second `Has` call re-tests the primary control rather than the modifier. The comment above already warns that precedence matters here, which makes the shadowy name worse. I'll rename the variable to `modifier`, matching the property it comes from.

This is purely a rename of a local pattern variable scoped to that expression, so nothing else needs to change. The thrown message, the chord check before it and the slot range check after it stay as they are. A test should still pin down two cases. A binding whose modifier is missing from the capabilities throws InvalidOperationException. A binding with no modifier is checked only on its main control.